In the loop that maps each class to its director teacher, the locals are named with single letters (c, p). This makes the uniqueness check and the assignment into the dictionary hard to read. The names should say what they hold, and behaviour must stay exactly the same.

The loop reads PK_Turma and FK_Prof from each row of M_Turma for the school year and stores them in c and p. It counts how many rows share that FK_Prof using dt.Select. It then sets data[c] = p only when the count is at most one and p is greater than zero. The logic is right and the comments already explain why. But a reader has to map c and p back to the columns to check that the key is the class and the value is the professor, and that is easy to get backwards.

I will rename the two locals to pkTurma and pkProfessor, matching the PK_ prefix the table uses, and update each use: the Select filter, the guard and the assignment. I am keeping cnt because the comment above it explains it. I am not changing the query, the filter or the condition. Because the renaming is local to the loop, nothing outside it needs to change. A test would check that a class whose director directs only that class is mapped, and that shared or null (0) directors are skipped.